The main scene's MonoBehaviour, MainMonScene, carries its own handler for opening the player profile, which plays the main button sound before showing the panel. We want that handler gone: the Profile button should just show the profile panel, silently, with the scene class no longer owning this.

Right now MainMonScene.ButtonClick_Profile calls SoundManager.Instance.PlayMainButtonSound() and then activates playerProfile's GameObject. The Scenes builder wires the "Profile" button to it, and the profile test in ScreenTests calls it twice: once to open the panel, and again after ButtonClick_Close. I am deleting the method. The Scenes wiring then gets an inline lambda that only calls scene.playerProfile.gameObject.SetActive(true). I am not moving the sound call into the lambda, so opening the profile becomes silent. That is a real behaviour change, and I accept it. Before I delete the method, I should search for any other caller or any editor binding that still refers to ButtonClick_Profile.

In the test, I open the panel by activating p.gameObject directly, which is what the handler did apart from the sound. The assertions keep pinning what matters. ButtonClick_Close must leave the panel inactive. Reopening after EngineHost.Step(3660f) must still show the expected fields, including "0D 1H 1M" and the favourite monster's name and level from MonsterManager.